Several local variable and parameter names in the SillyText text-layout code are confusing or misspelled. One measurement of "n" is called fontSize even though it is only used to derive a scale. A lowercased entity string is called kItem. A hyphen word is called t. StartTwizzle's last parameter is spelled "Rorate". Color cycling indexes use single letters. These names make the scaling, entity handling and hyphenation logic harder to follow and review. I want clear, correctly spelled names throughout, with behaviour unchanged. The parameter name also appears in the shared interface, so callers see it.

Right now the HTML layout routine measures "n" into a variable named fontSize and divides nWidth by its X to get charScaling. The name suggests the font's overall size, but the value is only the size of one glyph. Further down, the lowercased copy of each item is kItem, which is used to test for a leading "&" and to switch over entities. When a word must be split at the edge, the dash it appends is t. The "k" and "t" tell a reader nothing. StartTwizzle takes inTwizzleRorateSpeed, which is a plain typo of "Rotate" and clashes with the three sibling parameters.

I'm renaming these in place: fontSize becomes nSize, kItem becomes lowerItem, t becomes hyphen, and the typo is corrected. I could have restructured the logic or pulled the scaling into a helper, since the same "n"-based scale is computed in the word class too. But that would mix a behavioural risk into what should be a pure readability pass. So I'm keeping every expression identical and touching only names.

The same issues appear in sibling files, and they should change together so the vocabulary stays consistent. The single-line class has a StartTwizzle with the same misspelling and color cursors named sPos, hPos and tPos. Those become sideColorPos, shadowColorPos and charColorPos. The interface declares StartTwizzle with the misspelled parameter too. The word class names its "n" measurement sideDistances, which is misleading because sideDistance is a different value computed separately. It should also become nSize. Parameter names in C# are visible to named-argument callers, so any call site passing inTwizzleRorateSpeed: by name would break. That probably needs a search across the project.

No behaviour should shift. A sensible check is that existing layouts give the same Width, Height and line breaks for a fixed string and font. That includes a word hyphenated at maxX and an unrecognised "&" entity that is still drawn literally. The build itself does not confirm that the interface and its implementations agree on parameter names, because C# does not require them to match.